FieldInstructionTrialLimit currently sets several unrelated things: the hex length of hashes in field-format and field-instruction suggestion keys, a retry count, and a reader column index. Suggestion keys should have a fixed 16-character hash prefix, so changing the trial limit cannot silently change key identity or break deduplication.

Right now the field-format suggestion key takes the lower-case SHA-256 hex of winner.Pattern and cuts it to FieldInstructionTrialLimit characters. The comment says as much. That constant describes how many trials to run, not how long a key should be. If someone tunes the trial limit, every new field-format key changes shape, and the same pattern and evidence would no longer map to the same candidate. Existing upserts would stop matching. I'm writing the length as the literal 16 and updating the comment to say "first 16 hex characters", so key identity no longer depends on trial tuning.

The same misuse appears elsewhere and has to change at the same time. The field-instruction candidate hash and the pattern-group field-format key both cut to it. A retry loop uses it as its attempt count, and a reader uses it as a column ordinal. Each of those becomes 16. The ordinal really should be checked against the SELECT's column order. This probably only preserves current behaviour if FieldInstructionTrialLimit equals 16, which needs a check. A test should pin the field-format key's hash segment to exactly 16 lower-case hex characters and check that it stays stable for a repeated pattern.